The stock analysis report (APP_021537, w_repo_stockfx) shows the wrong data. It is tied to the treasurer bill report rather than a stock analysis report. Choosing a statistics type such as 滞销商品统计 has no effect on the query. Users need each statistic to list its own goods, with stock amount, sales and days of stock, for the chosen date range, organ and provider.

Right now ue_initializtion sets dw_report.DataWindowObject to "dw_bill_treasurer", which looks like a copy-paste leftover. So the window never loads its own stock analysis layout. In the radio switch, only some radio names get their own handling, such as the case that swaps in "dw_repo_acc_stock". Any other statistic name matches no case, so the chosen type is lost and never reaches the query. The fix is to point the report at "dw_repo_stockfx". I will also add a default branch that stores the radio name in ls_Filter1. Then ModifyQueryData can put that value into the query dictionary as "type". I do this in ModifyQueryData because it is the hook every query goes through. Passing it there is cleaner than giving each radio its own report object. ModifyQueryData has to tolerate a null obj.

A test should query March with organ "0001" and provider "T35P". It should check that the default statistic returns T35001 and T35003. It should also check amount, sell_amount, and kxts, which is amount divided by daily sales over the 31 days, rounded to 2 places. After switching to 滞销商品统计 and querying again, only T35002 should come back.